The price recalculation for consumed-material lines on the inventory voucher form takes its decimal settings, the item price decimals and the currency decimal places, from a different settings holder than the rest of the form. Other voucher screens have the same split. The result is that net prices, net amounts and per-unit prices on consumed lines may be rounded differently from the configured company settings and from other lines. All of these calculations should read one shared source, so that rounding stays the same across the voucher whichever unit the user prices in.

The consumed-grid routine recalculates prices in several places. When prate is 0 and the selected unit is the main unit, it copies NetPriceAllUnit into ListPriceMU, formatted to ItemPriceDecimal. It then writes NetPriceAllUnit and branches on whether PerUnitSelection matches MainUnit, AltUnit or SubUnit. In each branch it formats NetAmt to CurrencyDecimalPlace and formats NetPriceMU and NetPriceAU to ItemPriceDecimal; the main-unit and alternate-unit branches also format NetPriceSU that way. Every one of these decimal counts comes from NewGlobalConstant.ConfInventoryVij or NewGlobalConstant.ConfDefaultInfoVij. The formatting function itself, KPCurrencyFormat, is already called through GlobalConstant.

That mix is the root of the problem. The formatter and the rest of the project read configuration through GlobalConstant, but these reads go to a second holder. If the two are ever populated differently, or one is loaded late, a consumed line gets rounded with different precision from everything else. The voucher-loading code in the sibling partial-class files does the same thing with ImgItmFolder, AltQtyDecimal, SubUnitDecimal and QtyDecimal. In the restructured form, frmInventryVch_ReStr, the currency decimal places for ChangeUnitQty come from NewGlobalConstant.ConfDefaultInfoIxdatix. That is a different config object entirely, and it should be ConfDefaultInfoVij like everywhere else.

The fix I want is to point each of these reads at GlobalConstant.ConfInventoryVij and GlobalConstant.ConfDefaultInfoVij directly. I considered adding a local helper or caching the decimals at the top of the routine. That would touch more lines and hide the settings one step further away. The one-line guard style of this code suggests keeping each statement self-contained. A straight switch of the owner keeps each line readable and easy to check against its neighbours. Some calls still pass a literal 2, such as ListPriceAllUnit and AfterDiscount. Those are a separate choice about display precision, so I leave them alone and change only which holder supplies the configured values.

On edge cases: when both holders already carry the same values, nothing visible changes, and that is the expected result for most installations. The SQL UPDATE strings for tran2 build on the raw prate and on cell values converted with CDbl. Only the precision of the cell values they read can shift, not how the query is assembled. The guards on Qty, MainQty, AltQty and SubQty stay as they are, and so does the rule that a zero prate skips the tran2 update.

Beyond this file, the voucher-loading partials and the ReStr form need the same treatment. I still need a project-wide search for any remaining NewGlobalConstant.Conf references, so that no screen is left reading the old holder. I should also confirm that GlobalConstant.ConfInventoryVij and ConfDefaultInfoVij are filled before any voucher form opens. If NewGlobalConstant ends up with no readers, whether to retire it is a separate decision.

A test should set ItemPriceDecimal and CurrencyDecimalPlace to distinct, non-default values, for example three and two. It should enter a consumed line priced in the main unit, then in the alternate unit, then in the sub unit. For each, it should assert that NetPriceAllUnit and the per-unit prices carry the item price precision, and that NetAmt carries the currency precision. It should also cover the prate-zero, main-unit path, where ListPriceMU is seeded from the existing NetPriceAllUnit. Finally, a check on the ReStr form's ChangeUnitQty would confirm it now follows the same currency setting.